Several editing screens lose or corrupt data. Picking a file that is not a picture as a product photo breaks the photo already shown. A link quantity such as "1,5" is not refused. A campaign product opened and saved loses its campaign flag. The product list stays empty when there is only one section. A section added after the last one is deleted probably gets a wrong id or order. A section picture that cannot be stored still takes the new file name. Each case should keep the data correct and tell the user what went wrong.

In frmEdit's image loader, `pictureBox1.Image` is disposed before `Image.FromFile` opens the picked file. A text file makes that call throw, which leaves the box holding a disposed image. Further down, `pictureBox1.Tag` is set to the new file name after the try/catch, so a failed copy or thumbnail save still records a name for a file that was never stored. The catch writes to `statusStrip1.Text`, and that text probably never appears. So I open the image first. If that fails, I show `_trans[22]` and return, and the old picture stays untouched. Only then do I dispose the old image, and I set the Tag inside the try, after `File.Copy`. Errors go to `StatusLabel1`. I am not adding a check on the file extension, because `Image.FromFile` is the real test of whether the file is a picture. The test writes a "notes.txt" and picks it. It expects the message, a null Tag, and a shown image whose Width can still be read. A disposed image would throw on that last check. The test then picks the real photo through the same PictureBox reference.

In `btnAdd_Click` the only check is that `combLinkStock.SelectedItem` is not null, so the quantity text is never validated. I parse it with `int.TryParse` and, when it fails, set `_trans[21]` on `errorProvider1` against `txtLinkStockQuantity`. This rejects "1,5" and "-" whatever the culture. The test pins down that error text and that `listStock` stays empty. It then links ZERO once and COCA twice with quantity 1. After reopening, the list must read "Coca Zero 1" then "Coca 2", and the saved LinkStock must be ZERO, COCA, COCA. That fixes the order of first appearance and shows that repeats fold into one row with a count. A second product, ZERO, is added to the fixture so the order can be tested.

When the form loads a product it checks `chkPromoArticle` for `IsPromo`, but it has no matching branch for `IsCampaign`. On OK the form probably writes the unchecked campaign box back to the product and clears the promo price. I check `chkCampaign` the same way the promo box is handled. The test uses CHIPS with IsPromo false and IsCampaign true. It asserts that `txtPromoPrice` is enabled, and after OK that IsCampaign is still true and PromoPrice is still 0.8.

In frmProducts the list is filled only when `_sectionCollection.Count > 1`, so a catalogue with exactly one section shows nothing. That is an off-by-one, and `> 0` is the right bound. The test removes section 2 and expects COCA, EAU and PACK. While in that form I also compare screens with `Equals` rather than `!=`. I centre the dialog from the other screen's left edge, copy the list images so their files are released, and dispose frmStockPerDefault.

For frmEditSection, a section added after the only section is deleted must come out with Id 1 and Order 1. The id and order are probably computed from the remaining sections in a way that breaks on an empty collection, and that code still needs a look. The test starts from one section with Id 4 and Order 2, deletes it, adds "Glaces" through the name dialog, and asserts a single section named Glaces with Id 1 and Order 1.

In frmEditSectionName a failed save is only traced, and `txtImage.Text` still takes the new name. I show the error, return before the name is set, and dispose `destImage` in a finally. The test moves the Images folder away so the save must fail. It expects some message and `txtImage` still at "no_photo.gif", and it restores the folder in a finally. The remaining resource fixes are the pen in the border drawing and the button images released when the window is disposed. No test covers them.